The well-known status code fields in uFdiUIP.DataTypes (Good, STATUS_OK, Bad, BadUnexpectedError, BadTypeMismatch) can come out with the wrong value, depending on which type the process touches first. They should always carry their intended codes, whatever the access order.

Right now these static readonly fields take their values from the matching members of StatusCodes. BadInvalidArgument, below them, is already built directly with new StatusCode(0x80AB0000). If StatusCodes in turn builds its members from this type, which I still need to confirm, the two type initializers depend on each other. Whichever starts second can then read the first one's fields before they are assigned. For a class that means null, and for a struct it means a zero value, so Bad would quietly look like Good. Test order, or which code runs first, decides the result, and that makes failures flaky.

The fix is to give each field its numeric code directly, as BadInvalidArgument already does: 0x00000000, 0x80000000, 0x80010000 and 0x80740000. STATUS_OK can point at Good because it comes later in the same class, and field initializers run in the order they are written. I should check that StatusCodes still reports the same values. A test should read these fields in a fresh state, before anything touches StatusCodes, and check each code.